On a first start with no workspace file, an English system still ends up treated as not English. The menu's language check and the Display page's variable lists come out non-English even though the program runs in English. They should follow the language the program actually uses.

Right now Workspace.IsEnglish returns true only when Read("Language") matches eng_code. If no workspace file exists, nothing is stored, so IsEnglish is false. That happens even though SetCurlture has already picked English from the system culture. The language menu's check and the Display page, which probably fills its combo lists according to IsEnglish, then show the Italian side while the rest of the program runs in English.

I considered writing a default Language value when the file is missing. I don't want first start to create or change the file just to answer a question. So IsEnglish will keep the stored code when Exists is true, still counting any other value as not English. With no file, it will fall back to Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName compared with eng.

The test points the workspace at a missing file and sets the current culture to en-US. It asserts that IsEnglish is true and that comboR1's first item reads "Measured flow rate". It relies on MC_Display's setup to set the UI culture, which probably needs a check. Afterwards it resets both cultures to invariant so later tests are not affected.